The layer property page reports wrong extents for unprojected maps that have a uniform coordinates-per-meter factor. The width and height are multiplied by that factor instead of divided by it, so with a factor of 2 a 500-unit width shows as 1000 m instead of 250 m. Separately, the grid's inner converter keeps a stale value when a later context provides none. Both should reflect the current map and context.

In the extent calculation I fetch IUniformCoordinatesPerMeterFactor from the physical map and fall back to 1 when there is none or HasUniformCoordinatesPerMeterFactor is false. Otherwise I currently use GetUniformCoordinatesPerMeterFactor directly as meters_per_unit. That factor is coordinates per meter, which is the reciprocal of meters per unit. So the width and height are multiplied by the factor when they should be divided by it. I take the reciprocal, 1f / factor, rather than dividing at each use site, so the variable name stays accurate. I also correct the example comment from 1000 to 250. A factor of zero would give infinity. I should check whether HasUniformCoordinatesPerMeterFactor can return true with a zero factor. A test should pin down that a width of 500 with a factor of 2 yields 250, and that a map without the interface yields the raw difference.

CheckCreateInnerConverter rebuilds innerConverter from the context on every call. It currently returns early without touching the field when context is null or no provider is found, so a converter from an earlier context leaks into later calls. Resetting innerConverter to null at the start fixes every early-exit path at once. Callers should probably be checked to confirm they handle a null innerConverter, and the summary comment should describe the new behavior. A test should show that a null context after a valid one leaves no converter.